ChooseUi's role-slot refresh starts with a lookup for the LSL role whose result is never used, because the loop overwrites it straight away. Across the project, locals that are assigned but never read clutter the code and raise compiler warnings. Remove them without changing behaviour.

In ChooseUi, the method that fills in the role slots fetches the GameManager and then calls UserManager.instance.GetRoleInfo(Common.RoleType.LSL) into `info`. The loop reassigns `info` on its first pass, so that first value is never read. It is a wasted lookup, and it implies LSL is special when the comment says slot i simply matches RoleType i. I'll drop the early call and declare `info` inside the loop, which scopes it to each slot. One edge case: if `roles` is empty, the old code still made the LSL call. The call probably has no side effect the UI relies on, but GetRoleInfo is worth a quick look to confirm that.

The same cleanup goes through other files: the unused curTime in BGDoMove, and throwaway locals in NewBehaviourScript, ResultUI, DialogGetCoin, MonsterAttack and RewardPanel that can be inlined. A test should check that each slot's level text and unlock state still match GetRoleInfo for its own index.